The security user detail form reaches the login/account database through a database name and web-service address written directly into each call. Other forms do the same, each with a different address. This makes it impossible to point the application at another login server without editing every form. The form should use the application's single configured login database and server, so every screen reaches the same place.

In this form, three calls go to the login database with the literal "ERP_SOLDAVIO" and a fixed web-service address. One is the LNG_SCALAR lookup that refuses a username already in CS_LOGIN when INT_ACCION is 2. The other two are the SQL_QUERY calls that delete a record and save an insert or update. Other forms (company, company sign-up, main) carry the same pattern, but each has its own hardcoded address. So the login data is reached through whatever endpoint each form happened to be written with. The fix is to pass shared settings, STR_BD_LOGIN and STR_SERVIDOR_LOGIN, wherever the login store is meant. A per-form constant would only move the duplication around. Reusing STR_BD would be wrong, because the company form compares STR_BD against the login database, which means the working database and the login one can differ.

Only the database and server arguments change. The SQL text, the check that the username is at least 6 characters, and the messages stay as they are. I still need to confirm where the two shared values are declared and filled in, probably in a common module set before any form opens, since an empty value would break every call. A test should show that the duplicate-username check, the delete and the save all reach the configured login server, and that changing the setting redirects them.